When a SQLite database file is new, both the organization connection setup and the entity context check whether it has any tables and then run an embedded schema script. Each does this separately, and each does it in its own way. The check should live in one place in the data helper, so that both callers behave the same and the duplication goes away.

The helper that builds the Ghost_Organization connection string already uses AdoHelper for this. It calls ExecScalar to count the tables in sqlite_master, and when the count is zero it reads the OrganizationSchema.sql resource with a StreamReader and passes the text to ExecNonQuery. GhostContext.CreateSchemaIfEmpty does the same thing by hand on Database.Connection, with its own command, an explicit open, and a try/finally close. I want one method on AdoHelper that takes the script as a Stream and runs it only when there are no tables. It should return whether it ran, because GhostContext needs that to decide whether to invoke Seed. Taking a Stream rather than a resource name keeps AdoHelper free of any assembly or resource knowledge.

In GhostContext I take the connection string from Database.Connection, open an AdoHelper on it, and return early when nothing ran. Seed then gets the same string. Two edge cases need care. The reader disposes the stream, which is fine for a resource stream. If the resource name is wrong the stream is null, and that should still fail loudly. A test should pin down three things: on a fresh file the script runs and the method returns true, a second call returns false and changes nothing, and Seed runs only on first creation.